The Undo handler in this business-object proxy swaps each field's current value with the value being restored. It does this through locals named _tempVale1 to _tempVale7. Those names are misspelled, numbered by position instead of by meaning, and use the underscore prefix that the class reserves for fields. That makes the swap logic hard to read, and a local is easy to mistake for a member. I want each temporary to be named after the field it holds, so the code reads clearly. Behaviour must stay exactly as it is.

Every case of the Undo switch follows the same steps. It logs the current field value and the incoming value under the "Undo" category. It copies the current field into a temporary, assigns the cast incoming value to the field, and writes the temporary back into value, so the caller gets the old value for a later redo. The temporaries are called _tempVale1 through _tempVale7. The typo "Vale" aside, the number says nothing about which field is involved. The leading underscore also matches the style of the backing fields such as _fieldSpeed and _fieldDistance, so at a glance a local looks like a member.

The fix is a pure rename. Each temporary takes the field's name without the underscore: fieldLastUpdateInDoraVersion, fieldSpeed, fieldDistance, fieldDelay, fieldStepCount, fieldStepDelay, fieldSeparationType. Each case now says plainly what it saves and hands back, and the local can no longer be confused with the field next to it. I considered a single shared name such as previous. The current code, though, gives every case its own local, and that is because all the cases of the switch share one scope. A name tied to the field fits that pattern and avoids clashes between cases in that shared scope.

I am deliberately not changing the types. The first case keeps a string temporary. The others keep object, so the old double, int or enum value is boxed when it is copied into the temporary. That boxing matters, because the existing comments say the unboxing casts need an exact boxed double or int. Changing the temporaries to strongly typed locals would still box when assigned to value, but it would make the edit look bigger than a rename. The casts and log strings stay the same, and so do the comments about Undo not calling the server and about InvalidCastException.

One edge case to check is shadowing. A local named fieldSpeed must not clash with any member, parameter or other local of the same name in the enclosing method. If a property or field called fieldSpeed exists, the compiler will either complain or quietly shadow it. I should search the class for these lowercase names before settling on them. The same switch may have more cases beyond those I am renaming that still use the _tempValeN pattern. Other generated proxy classes probably use it too, and those should get the same treatment so the style stays consistent.

Nothing outside this method should depend on local variable names, so callers and serialization are unaffected. The log messages do not mention the locals, so log output stays identical.

A test should pin down the swap semantics for at least one of each kind: the string field, a double such as Speed, the int StepCount, and the SeparationType enum. Calling Undo with a boxed new value should set the field to that value. The value passed by reference should come back holding the previous value, boxed with the right runtime type. A second Undo using that returned value should restore the original, which confirms the rename left the round trip intact.